Several local variables in the Windows notification delivery runtime have names that say something they are not. In the diagnostics summary, the string of push and registration flags is called `owner`. In the badge writer, the revision that was last applied is called `expectedRevision`. In the batch apply path, the diagnostics owner captured before waiting on the gate is called `old`. Each name points a reader the wrong way when they try to follow the ownership, replay and progress-reporting logic. Rename them so each one says what it holds. Behaviour and output must stay exactly the same.

Three locals in WindowsNotificationDeliveryRuntime carry names that mislead. In the diagnostics summary, `owner` holds the formatted string "Push support: …; toast registered: …; push registered: …". That string is returned with " Current-owner operation: unobserved." appended when `_lifetime` is cancelled or `last.Current?.Invoke()` returns false. Otherwise it is the prefix for the stage, code and channel-status text. Nothing in it is an owner. The comment even says "Only the flags are reported once the owner is gone," so `flags` is the accurate name, and it reads correctly next to that comment.

In the badge writer, `expectedRevision` is read from `settings["Bottle.BadgeRevision"]`. It sits beside `seenReceiver`, which comes from "Bottle.BadgeReceiver". The value is the last revision applied for that receiver, not one we expect. The early return fires when the receiver matches, the stored revision is non-null, and `NotificationDeliveryWorker.Newer(badge.Revision, stored)` is false. Calling it `seenRevision` pairs it with `seenReceiver`. It also makes the replay guard read as "skip unless newer than what we last saw", which is what the comment describes.

In the apply method, `old` is `_supportOwner` captured before `_applicationGate.WaitAsync`. The comment says progress is reported against the owner that was current when the batch began. "old" hints at a previous or stale value. It is really the batch's support owner, and it is passed to every `Report` call for Withdrawal and Display (Started and Succeeded) and to `Failure` in the catch. `supportOwner` states that directly. I considered skipping the local and reading `_supportOwner` at each call site. That would change behaviour, because the field can move while we wait on the gate or across awaits such as `RemoveByTagAsync`. The point of the capture is to pin it, so the local stays and only its name changes.

Each rename has to reach every use in its scope, or the build fails. `flags` appears in the early return and in the `last1` interpolation. `seenRevision` appears in both the null check and the `Newer` call. `supportOwner` appears in the two withdrawal reports, the two display reports and the catch. None of the new names collides with an existing local or field in those scopes as far as I can tell. I'll still check `flags` against any field of that name, although a local would simply shadow it. The string literals, settings keys, comparison order and null checks all stay exactly as they are.

The same naming cleanup is happening in a few other files at the same time. `disposition` becomes `item` in the scroll capture lambda. `owner` becomes `recorded` in the sign-in failure stage lookup. `withdrawn` becomes `window` in the review window check. `lockedInternalChat` and `lockedInboxRoutes` get plain names in the composition root. None of those touch this file, so there is nothing to coordinate beyond building together.

Since this is behaviour-preserving, tests should pin the existing output. The diagnostics string should be identical for three cases: cancelled lifetime, `Current` returning false, and a live owner. The badge should be skipped when the stored revision for the same receiver is not older, and written otherwise. Withdrawal and display progress, plus failure reporting, should still go to the owner captured before the gate, even if `_supportOwner` changes during the batch. Existing tests covering these paths should pass unchanged.